The test harness can only left-click controls with the mouse. New UI tests must also open a control's context menu with a real right-click, for example to copy the device serial number to the clipboard. Existing callers that left-click must keep working unchanged.

Today MouseClick finds the centre of the control in screen coordinates on the UI thread. It then runs xdotool to move the pointer there and send "click 1", and asserts that the process exits within 20000 ms. Button 1 is hard-coded, so a test has no way to send a right-click. The clipboard test needs that to pop up the ContextMenuStrip on DeviceSN the way a user would. Calling PerformClick or Show would bypass the real X event path that this helper exists to exercise.

I'll add an optional button parameter that defaults to 1 and pass it straight into the xdotool click argument. Every existing one-argument call keeps its left-click behaviour, including the new calls on DeviceSN and DeviceRevision that open web pages. I prefer this to a separate right-click method because it avoids duplicating the process-launch code. The serial-number test should pass 3 and then wait until the context menu's Visible is true.